The whirlwind ("XuanFeng") shuffle and the skin-switch code in the in-game UI script are hard to read. In the shuffle, three lists named poslist1, poslist2 and poslist3 hold positions, balls and the shuffled balls. poslist2 is not a position list and not a copy. In the skin code, the counter called num really means which skin the buttons currently show. Please give these clearer names so the next person can follow them, with no change to gameplay or visuals. The same applies to similar small clutter nearby, such as a redundant cast in the bottom-frame offset.

The shuffle coroutine in UI_Game first records each ball's position into poslist1. It then sets poslist2 to the very list GetBallList returned. A comment has to warn that this is the same instance, not a copy. The loop draws random indices from poslist2, moves each new ball into poslist3 and removes it from poslist2. Finally it puts poslist3[i] at poslist1[i]. The logic works, but the names mislead: two of the three "poslist" variables hold GameObjects. The alias exists only to give BallList a second name, and it needs a comment to explain itself.

My plan is to rename poslist1 to posList and poslist3 to shuffledBalls, and drop poslist2 so the loop reads and removes from BallList directly. This is the same object it always was, so the draw-and-remove sequence and the final assignment stay exactly as they are. Once the alias is gone, the warning comment about it has no subject. The "get all balls" note can move onto the GetBallList line. Working on BallList still empties the list GetBallList hands back, as it did before. That now shows plainly in the code instead of hiding behind a second name, and whether callers depend on it still needs a look in the game controller. I am not making a copy here, because that would change behavior, and this is meant as a rename only.

In the skin-switch method, num starts at -1. Each of up to four passes subtracts 11 from the start button's sprite id. It clamps to 0 on the first non-positive step, or counts up otherwise. By the existing comment, id 5 gives 0, id 20 gives 0 and id 30 gives 1. The value is the skin index the buttons display now, so I am renaming it shownSkin. All the comments that mention num need the same update. That covers "Skin 0 with num > 0", "base sprites (num 0)" and "(PiFuMul - num) * maxId". Otherwise the comments would describe a variable that no longer exists. Every sprite line in both branches uses the counter, the two Debug.Log calls included, except the base-sprite lines where PiFuMul is non-zero, so each one that uses it must change together. A missed one would not compile, which is a good check.

I considered pulling the repeated sprite-name arithmetic into a helper. That would reshape the method, not just clarify it, so I am keeping the change to names.

In the bottom-frame offset, (float)Screen.width/(float)Screen.height casts twice. A float divided by an int already gives a float, so I am dropping the second cast and the result stays the same. In the same spirit, the screen-to-world helper elsewhere has a temp variable that becomes targetScreenPos, and its result is returned directly instead of through a local.

A test should pin down that nothing changes. After the shuffle, the set of ball positions should equal the captured set, each position used exactly once. The skin switch should produce the same sprite names as before for start ids in each range, such as 5, 20 and 30, with PiFuMul both zero and non-zero. Both cases of shownSkin zero and non-zero are worth covering in each branch.